In a spiral bevel gear set design, changing the set's circular thickness factor leaves the meshed gears' J factors at their old values. A pinion keeps 0.224348 after the factor goes to 0.2, so ratings no longer match the set. Changing the set should update the meshed gears' values.

Today a change to the set forgets the calculated values of the set, its gears and its meshes, via DCU.InvokeRecalculationRequired. The meshed gears that a mesh such as XOU exposes through MeshedGearFor hold their own cached results, and nothing clears them. Their J factor (CUL), tooth thicknesses and tip points depend on the set's tooth thickness, so after CircularThicknessFactor changes the pinion's CUL stays stale. I plan to override IOO on the mesh so that, after base.IOO(), it calls IOO on each meshed gear in SZRT. The null check covers any entry not yet built. The mesh is already cleared on every set change, so this reaches the meshed gears without the set or the gear classes having to know about them.

The test builds a spiral bevel set from the start design. It takes the pinion's meshed gear and checks that CUL is 0.224348. Then it sets CircularThicknessFactor to 0.2 and checks that the same object now reports 0.241025, to six places. Reading CUL through the same instance both times is what catches the stale cache.